The statue test only checks that a second role sees the ladder's first role, the one made first in the area. It never checks whether the statue follows a change of champion, or whether a player who stays in the city sees the new champion after another player's role wins the top place in the arena. That path should be covered end to end, using the same arena challenge the arena tests already go through rather than a second copy of it.

Today the arena test enters the city as "Arina" and switches to a new role "Arinb". It then opens the arena and checks the opponent panel, which should name "Arina", and that its own rank sprite reads 2. It challenges, keeps clicking attack until the result panel appears or 80 attempts pass, and checks the result. Both names are written directly into the checks as literals, so no other test can reuse the sequence.

The statue test now needs exactly this fight. A second player's role "Statb" has to beat "Stata". So I'm moving the body into a public static ChallengeTheFirst(role, first) and building the opponent-name, fight-top-UI and result-label checks from the first role's name. I'm leaving the rank-2 sprite check, the 380/380 HP, and the prestige and rank-1 result strings as they are. That means callers must put the challenger second on the ladder against role id 1 with the same starting stats, and a comment has to say so. I prefer this to duplicating the fight in the statue test, because duplicated fight loops would drift apart.

In the statue test, the statue-tap checks go into a helper. It is called once for "Stata". Then another player is started, enters as "Statb", runs ChallengeTheFirst, switches back to the first player, and checks that the statue now shows "Statb". One thing still needs a look: whether Statue_1 still fits, since both champions would need the second profession. The test should pin down that the first player's statue reflects the new champion without re-entering the city.